Loading a setting whose type is a concrete enum (for example a specific enum type rather than the general Enum type) does not take the normal typed loading route. Loading dictionary and string-array settings also goes through a generic conversion step that is unnecessary and can fail. Concrete enum types should load like other supported types, and dictionaries and arrays should come back as exactly the values read from storage.

The type dispatch checks typeof(T) == typeof(Enum), and that only matches when T is literally System.Enum. Any concrete enum type fails the check and drops to whatever branch comes later, so it never reaches LadeEinstellung<T>. I'll add typeof(T).IsEnum next to the existing equality check instead of replacing it, so callers that pass Enum itself behave as before. Enum values probably get converted inside LadeEinstellung<T>, and I still need to check that this code handles concrete enum types, whether the stored value is a name or a number.

In the dictionary and list branches the result is already built as the exact type the caller asked for. Passing it through NcCastHelper.ConvertTo<T> with default(T) as the fallback is redundant. It can also quietly return default on a mismatch. A direct (T)(object) cast is enough, and a mismatch then fails loudly. Tests should round-trip a concrete enum and check that the dictionary and string-array paths return the stored contents unchanged.